On the invite-friends screen reached from a stage, tapping Return should close the friend list and put the player back on the area's stage list, so they can pick a different stage. The map-and-stages test covers the path from the map button to battle, but never taps Return there. So a Return that does nothing, or that leaves the invite window on screen over the map, would go unnoticed. The test should cover backing out to the stages, then picking the stage again and still going on to invite a friend and start the battle.

Today ListsAreasAndStagesInvitesAFriendAndGoesToBattle goes straight from ToStage to the invite window, taps m_InviteBtn, then m_GoBattleBtn, and checks the area grid, the stage names, the C2M_GetInviteBattleFriend request, Bram in the friend grid, the party level and the C2M_CreateBattle payload. Nothing checks what m_ReturnBtn on the invite window does. The class comment also describes the flow as going straight from friends to team, so I'll note the Return step there.

I'd rather extend the existing script than write a separate test, because the scenario and ToStage setup already land on the friend list, and retapping the stage afterwards shows that the way back leads somewhere usable. After the first show I tap m_ReturnBtn, wait, show, then tap 104 (Forest Path) to reopen the friends and carry on with the original invite and battle steps. All the later assertions then still prove that the round trip didn't break the flow: the CreateBattle body with uMapID 100201 and FriendInviteID 20001, and Elsa in the BattleWnd.

The catch is that the whole transcript already contains both the stage list and the invite window, so a plain Contains or DoesNotContain over it proves nothing about Return. I need to cut out the stretch between "> tap m_ReturnBtn" and "> tap 104" and assert on that part only. It must show MapWnd/m_MapGrid/104/m_MapName "Forest Path" and no node under MainScreen/InviteFriendBattleWnd/. I pin the prefix to MainScreen so the check targets the window's own tree rather than any stray name match. If the Return handler is not wired, or it hides the map instead, this test fails. The handler itself may need a look once the test runs.